With the default tool in hand, clicking only ever picks buildings. A service vehicle driving past or a resident walking down the street cannot be selected, so there is no way to open its info panel and see where it is going or which building it belongs to. Clicking a moving vehicle or a walking citizen should open the right info panel, and whichever object is nearest along the click ray should win over a building behind it.

Today the default tool's hover logic asks only the building manager for a ray hit and keeps just the hovered building index. A click builds an InstanceID from that building and opens its panel. Nothing in the citizen manager answers "which walking citizen is under this ray", so citizens cannot be picked. I am adding a RayCast on CitizenManager that matches the one planned for vehicles, so the tool can compare distances along the ray.

Citizens have no generated mesh bounds I want to rely on, so I treat each one as a ball centred halfway up its height. The radius is the larger of m_radius and half of m_height, which keeps thin, tall figures clickable. I only consider instances that are Created and Character and not Deleted, meaning actually spawned and walking. Callers can pass further ignoreFlags. Instances with a null Info are skipped. The position comes from GetLastFrameData, so it matches what was rendered. Among candidates within radius of the segment, I keep the one whose centre is nearest to ray.a and return its index and centre. Index 0 is the empty slot, so the loop starts at 1 and a zero result means no hit.

The tool then prefers a vehicle or citizen hit nearer than the building hit. Opening the panel for a citizen instance has to resolve to its Citizen so that residents and tourists get the proper panel. A test should spawn a resident at a known position, click through it, and check that the citizen panel opens. The same test should show the panel's status naming the target building.